In UndoIPROperation, the record that gets pushed onto the undo stack is held in a local variable called only `obj`. That name says nothing about what the object is, so the method is harder to read and maintain than it needs to be. The local should get a name that says it is the undo record for an IPR cancel step. What gets recorded and pushed must stay exactly the same.

Today UndoIPROperation builds an IPRObj into a local named `obj`. It sets ToothNumLeft, ToothNumRight, Type and Status from the parameters. It then loops over the unselected teeth, creating the Axis dictionary lazily on the first one, and adds a LocalAxis of deep-cloned position and vectors keyed by tooth Id. Finally it pushes the object with ToothIPRCancelOperation through UndoRedoManager.Instance(). The only problem is readability: `obj` hides that this is the snapshot the undo step will restore from. So I'm renaming the local to `undoRecord` and updating every use of it in this method.

I'm not changing IPRObj or adding a helper or constructor. Either would widen the change past a naming fix. The existing behaviour stays put, including its quirks. Axis remains null when no unselected teeth exist, and the step is still pushed. A duplicate tooth Id still makes Add throw. The description argument is still string.Empty.

The variable is local, so nothing outside this method needs to change, though a quick search for leftover `obj` references in this method is worth doing. Any existing test should pass unchanged. If one is added, it should check that the pushed record carries the given tooth numbers, type and status, plus one axis entry per unselected tooth.